The shared global-settings class that the connection pages rely on exposes its members under short, meaningless names, so code touching it is hard to follow. The protocol-choice page, the restart logic, the connection worker and the adapter setup routines all read and write these values without saying what they are. I want every member of that class used by these pages to carry a descriptive name, updated everywhere it is used, so the code reads on its own. Nothing the user sees should change: protocol choice, timing handling, restart arguments and logging must behave as before.

Today the protocol page writes the user's radio choice into Variables_globales.agv. It stores the timing value, divided by four, into agw.aiy and the timing mode into agw.aix. It sets agj when the timing is accepted and switches on ahd to decide which protocols stay selectable. The restart path logs through aip, calls ahh.fj(), builds the new process arguments from ahb and ahi, and clears agx before Shutdown. Each of these needs a nearby comment before a reader knows what it does, and the existing comments repeat the opaque names instead of explaining them.

The cause is only naming: the members of Variables_globales have no descriptive identifiers. The fix is to rename each member where it is declared and at every use, across this page and the other files that share the class. So aip becomes Log, ahh becomes Adapter, ahb becomes comPort, ahi becomes Baudrate5, agx becomes DemanderAvantDeQuitter, agv becomes mon_protocole_choisi, agj becomes ProtocoleManuel and ahd becomes InterfaceSelectionnee. In the settings object, agw becomes ReglagesConnexion, aix becomes Header and aiy becomes Address. In this page those two fields hold the timing mode and the divided timing value, so I keep the comments that say so. Elsewhere agi, agp, agk, agf, amf, ahl, ahm, ahn, aho and ahq get names too, such as manualAddrChoice, DetectedProtocol, connectionValide, writeInTrace, MessageCount and ReceiveStatus.

One alternative would be to add descriptively named properties that forward to the old fields and migrate callers slowly. I reject it for two reasons. It leaves two names for the same state. It also cannot cover every use: the adapter setup code passes MessageCount by ref and Responses as out to Adapter.fj, and a property cannot be passed that way. So these stay plain fields and are renamed in place, all in one step, so nothing refers to a name that no longer exists.

The behaviour has to stay byte-for-byte the same. The radio checks stay independent ifs, so when no radio is checked the protocol keeps its old value. Integer division by four still turns 1020 into 255 before the byte cast. PageLoaded still shows four times the stored value, and a Header outside 0 to 2 still leaves no timing mode checked. ProtocoleManuel is still set only after the timing is accepted. In the restart, the log call and Adapter.fj() still run before the new process starts, and DemanderAvantDeQuitter is still cleared after Start and before Shutdown. The comments that mention the old names get the new ones, so they do not point at identifiers that are gone.

Beyond the files I am editing, anything else that reads these members, such as other pages, the XAML code-behind or settings persistence, still needs a look. The same goes for reflection or string-based lookups of member names, which the compiler will not catch. A clean build across the project is the first check.

A test should pin down that nothing changed. The restart argument string should be comPort, then the localized separator, then Baudrate5. Entering 1020 should store 255 in ReglagesConnexion.Address, and 1021 should still be rejected. A stored value should display as four times itself. Each radio should map to its ProtocolType, and each timing radio to Header 0, 1 or 2. The USBCAN_2A interface should still limit the page to CAN protocols.